The G2 point class in the BLS code takes parameters named after their types rather than their roles: fe1 and fe2 for coordinates, bi for scalars, blsgp for the other point, b for the infinity flag. The doc comment on the unchecked factory even says "(fe1, fe2) is on E". Readers must work out which argument is x and which is y from the curve check. I want every parameter and local in this class to say what it is, with no change in behaviour. This matters because other people review and call this code, and a swapped x and y is easy to miss.

The point class holds affineX, affineY and an infinity flag. Its public factory `of` checks y² = x³ + B. It builds that check from locals called `a` and `b`, where `a` is fe2 squared and `b` is fe1 cubed plus B. You have to read the arithmetic to learn that fe1 is x and fe2 is y. The same names show up in `ofUnchecked` and in the private constructor, whose third argument is a bare `b` meaning "at infinity". Scalars in `multiply` and `constantTimeMultiply` are `bi`. The other point in `add` and `equals` is `blsgp`. None of these names says what the value means.

The cause is naming, not logic. The code already behaves correctly. For example, the negative-scalar path calls negate() and recurses with the absolute value, and `equals` compares infinity points by flag alone. So I am renaming and nothing else. I give coordinates the names x and y, scalars the name scalar, and the other point the name other. The constructor's flag becomes atInfinity. In `of`, the two sides become lhs and rhs so the check reads like the curve equation.

One thing to watch: the class already has instance methods x() and y(). A parameter named x in a static factory or in the constructor does not clash with them, because inside that body the parameter simply hides the method name. Inside the constructor I only assign `affineX = x` and `affineY = y`, which binds to the parameters, as I want. Naming the fields themselves x and y would clash, so the fields keep the affine prefix. I also change the doc comment on `ofUnchecked` to "(x, y) is on E" so the comment and the signature agree. I am not changing the order or the types of any parameter, so every call site still compiles. Only callers using named arguments would notice, and they probably don't exist. Still, a quick search for "fe1:" or "bi:" is worth doing.

Edge cases need no new handling, but I must not disturb them. The `bool` flag stays third. `constantTimeMultiply` still throws IllegalArgumentException with "scalar must not be null" before calling signum. `multiply` still returns INFINITY for a zero scalar or an infinity receiver. `add` still returns doublePoint() when the x values are equal and the y values are equal, and INFINITY when the x values are equal but the y values differ. The one risk in renaming is a typo that swaps `other.affineY` and `affineY` in the slope formula, so I re-read `lam`, `x3` and `y3` carefully.

The same kind of cleanup is going through the sibling BLS classes: the message-augmentation sign/verify, G2 compress/decompress, and the multi-pairing. Those files use this type and gain names like signature, point and g2Points. I keep the words consistent across them: "point" or "other" for a G2 value and "scalar" for a BigInteger multiplier. Any other file that still uses blsgp-style names probably belongs in the same pass.

Tests should confirm that nothing moved. `of` should accept a known G2 generator and throw "point not on BLS12-381 G2 curve E" when x and y are swapped. That case is exactly what the rename is about. `multiply` and `constantTimeMultiply` should agree for positive, negative and zero scalars. `add(P, P.negate())` should return INFINITY, and `add(P, P)` should equal `doublePoint()`. A compress/decompress round trip and a sign/verify run should still pass unchanged.